A ZUIStateButton crashes with a null reference when it reaches a state that was registered without a callback. This happens both when it is clicked and when it switches state. States without a callback should be allowed: the button should still update its sprite and simply do nothing.

There are two places that invoke the current state's callback. The first is the click handler. It checks that stateMap exists and contains CurrentState, then calls stateMap[CurrentState].callBack() with nothing guarding it. A comment there even admits this throws when the state was added with a null callback. The second is the state-switch path. It sets the Image sprite from bs and then tests whether stateMap[stateId] is non-null before calling callBack(). That tests the wrong thing. The entry is probably always present at that point, so the check passes and a null callBack still throws.

The fix is to guard on callBack itself in both places. Neither lookup needs to change, and the sprite assignment still happens before the callback check, so visuals update even when no callback is set. Skipping the null callback quietly makes more sense than forcing callers to pass a no-op. A test should register a state with a null callback, then click the button and switch to that state. Neither should throw, and the sprite should change.